When the discard pile's cards fly to an AI player (the first, second or third AI seat), the whole pile disappears as soon as the first card lands, so the later cards never visibly finish their staggered trip. Afterwards, the pile's container also stays out of its normal place in the UI draw order instead of returning to where it sits in the scene. The cards should all be seen travelling to the AI's spot and be cleared only once the last one arrives. After that, the pile should be drawn at its usual depth again, so later overlays and cards layer correctly.

In the loop over the children of thrownCardImgParent, each AI case (card_Img_AI_1, _2, _3) builds a separate sequence per card. That sequence has a DOMove of the same duration, GameCore.playSpeedFromCornerToBot, delayed by (a + 1) * 0.02f. Each card is also added to the shared goListToDestroy, and every one of those sequences gets an OnComplete that calls DestroyAllCornerCards on the list. The first card's sequence finishes first and destroys everything, including cards still in flight. The remaining callbacks then run over objects that are already destroyed. Nothing in these branches puts the pile's container back in its draw order either.

Since every tween has the same duration and the delay grows with the index, the card at childCount - 1 starts last and lands last. I want only that card's sequence to carry the OnComplete. By then goListToDestroy holds every card, so one call clears the pile cleanly. I prefer this to chaining all the moves into one sequence, because it keeps the existing per-card spread. The same callback is the natural place to call latestGoParent.SetSiblingIndex(indexOfLatestGoParent), because that is when the animation is over. I still need to check where those two variables are set earlier in the method, and that the index is probably taken before anything raises the parent. I will apply the same guard to all three AI branches.

One edge case is an empty pile: no sequence gets the callback, so the sibling index is not restored. I should confirm whether this path can run with zero children. A test should check that, with several cards, DestroyAllCornerCards runs exactly once and only after the last move ends. It should also check that every card reaches the AI position first, and that the parent's sibling index then equals the recorded value.